Some tests in the pricing-package test suite build SQL by gluing values into the query text. This one inserts a Rezerwacja row to mark a package as in use. Tests should pass values as typed parameters, the same way production code does, so they model good practice.

In this test I take the id that CPakietyCenowe.AddYieldPlanet returns. I insert a Rezerwacja row for it through Wykonaj, passing a statement built by adding wUzyciu to the string. Then I check that a new free package gets its per-person-per-day price. The concatenation works for an int, but it is the pattern we are removing from the tests. The same kind of cleanup is happening in the kw_doknoty update in another test.

I'll use a Command with an @pakiet_id parameter typed SqlDbType.Int and run it through DataBase.Basic.ExecuteNonQuery(Command). That matches how the other tests now do it. Wykonaj only takes a string here, so it doesn't fit. Whether Wykonaj is still used elsewhere needs a look before I think about removing it. The test's behaviour should stay the same: the reservation row still links to wUzyciu, and the assertions stay as they are.